The manage tool offers no way to see the raw AT traffic between the program and the device, and no way to type a command by hand. Users want an AT terminal they can open from a menu. It should log every line sent and every reply received, whether or not the terminal is open. It should keep its preset command lines between runs, including when the program exits with the terminal still open. Without it, diagnosing a device that misbehaves means guessing at what was exchanged on the serial link.

Today the main form writes each command line with serialPort.Write and passes each reply sentence from replyParser to ReplyReceived. Nothing records that traffic anywhere a user can see it. The terminal window is a separate form. The other files give it AppendATLog, a file log, presets held in dicUCList and saved to CmdConfigFilePath, and an Options dialog that reaches it through Program.mainForm.rawComView. So the main form has to own exactly one instance for the whole program and hand every line to it.

I make rawComView a field created with the form, internal so Options and the tests can reach it. Closing the terminal only hides it, so the Tools > AT Terminal item just calls Show and BringToFront. A new instance per click would drop the log history and the Options link. Logging starts at load, before the window is ever shown. Appends from the serial receive path probably need a window handle to marshal onto the UI thread, so in the load handler I call CreateControl and read Handle to force the handle into existence. The log gets the outgoing line just before the write and each reply sentence just before ReplyReceived, so the order matches the wire.

The terminal saves its presets when it closes. If the program exits while it is still open, that probably doesn't happen, so MainForm_FormClosing saves them too. I guard on dicUCList being non-null, because it is probably only filled once the window has been shown. The tests should pin down that presets survive a close and load back into a new instance, that typed and preset lines reach the device link and report "Not connected" when no port is open, that Stop drops lines from both the view and the file, and that Options moves the log file at once.